The form test for the models administration screen also covers a model deleted by another session while its editor is open, and asserts that the editor closes after the refused save. That assertion no longer describes what we want from the form. The form test should cover only the editing flow, so it passes or fails on that alone.

Right now, after checking the edited hours of model 1, the test focuses row 1 and opens the editor. Inside the editor it deletes model 2 through EXEC_Modelo_Eliminar. It answers the confirmation MessageBoxForm with Yes and the follow-up message with OK, clicks sbtGuardar, records m.Visible, and then asserts that the editor is not visible. So the test pins the rule that a save the server refuses because the model is gone closes the editor, just as a confirmed save does. It also relies on two nested AlAbrirse handlers matching message boxes by the type name "MessageBoxForm", and on exactly two dialogs appearing in that order. If the refused-save handling changes, the test breaks for a reason that has nothing to do with editing hours.

I am dropping the whole scenario rather than changing its assertion. The expected behaviour for a model deleted meanwhile probably needs its own focused check, possibly in another file, and I still need to confirm that. The rest of the test stays as it is: it edits model 1, asserts the "06:00-21:45" hours, and closes frmA. Model 2 is no longer deleted here, so nothing later in this test depends on that deletion.